STOU uploads do not work. The command takes no argument, yet the server builds the target path from the empty argument string, so no proper new file is created. A STOU upload should land as a fresh, uniquely named file in the working directory.

FtpStouCommand builds its target by passing VirtualPath.Combine(Session.WorkingDirectory, Arguments) to Session.FileStore.CreateFile. Since STOU takes no argument, Arguments is probably empty. The combined path then resolves to the working directory itself or something close to it. CreateFile likely returns null for that, and the existing null check reports 553, so the upload fails. The summary comment even claims the file is created "from the working directory alone." That wording needs correcting too.

I'll name the file Guid.NewGuid().ToString("N"). That gives a plain hex name with no dashes, and a clash with an existing file is practically impossible. I could probe for a free name in a loop instead, but CreateFile already returns null when the target exists, and that maps to 553. So a GUID is enough. The test logs in, sets TYPE I and sends bytes through STOU. It then checks that exactly one file other than hello.txt appears in the root and that its contents match the upload byte for byte.